Several local variables in the player controller have names that mislead about what they hold. A random offset added to an animation start time is called a "rate". The 1-based seat number used to find a staff member's spot in the level is called "allindex". A list that holds the main player plus every numbered character slot is called "randomStaffs", though nothing about it is random. The same kind of confusion appears elsewhere in the project. The names should say what each value means, so the code is easier to follow. Gameplay must not change.

In the idle animation branches, the controller draws `UnityEngine.Random.Range(0, 2)` or `Range(0, 4)` into a float called `rate`. It then passes `1 + rate` or `2 + rate` as the last argument of `mAni.state.AddAnimation`, which is when the "sikao" or "xiezi" animation starts. So the value is a delay in seconds, not a rate. The comment next to it already describes it in terms of delay: the integer overload gives 0 or 1, so the delay is 1 or 2 seconds. Because the variable is called `rate`, the reader has to translate it back. I'll call it `delay`, so the name agrees with the comment and with how the value is used.

In the position lookup, `allindex` is `staff.index + 1`. It is used only to build the path "level" + level + "/player" + n. It is the seat number of the staff member in that level's layout, so `seat` fits. In `GetAllCharacters`, the list named `randomStaffs` collects the "player" transform and then "player1" through "player6" when each exists. It contains every character, the player included, and no randomness is involved. The list should carry the same name as the method, `characters`.

I'm keeping this to renames only. I could also pull the random delay ranges into named constants or share the repeated path building. That would widen the change and make it harder to confirm that behaviour is identical. A straight rename keeps the integer `Random.Range` overload, the float storage and the added offsets exactly as they are. Each `delay` lives in its own `else if` block, just as each `rate` did, so the scoping is unchanged. I should still check that no `delay`, `seat` or `characters` already exists in the enclosing method or class scope, where the new name could shadow or collide with it.

The same cleanup applies in other files. A score read from `rateArrays` is held in `type`. A sorted company list is named like a field (`mRank`). A loop flag called `canContinue` actually means "draw again". A train button is held in `uiBreak`. The theme row index is called `randomscore`. The experience multiplier is called `enginbuildparam`. The theme/type fit value and grade are called `temp` and `pinjia`. Each gets a name that matches its role, and the now-redundant explanation of `canContinue` in the comment goes away. Any remaining use of the old names will show up as a compile error, so a full build is the main check.

There's no new behaviour for a test to cover. The useful checks are that the project compiles and that things still behave as before. The same animations should queue with the same start offsets. `GetAllCharacters` should return the same transforms in the same order: the player first, then seats 1 to 6. The staff position lookup should still resolve "player" plus the 1-based seat.